The argument-handling code in the PDF-to-text entry point uses variable names that misdescribe their contents: one holds the program's own directory, another holds the first command-line argument, yet their names suggest a return value and documents. Readers misread the path logic. Clearer names are wanted, with no change in behaviour.

Right now `ret` holds the directory of the executing assembly. When the PDF or text path splits on slashes or backslashes into fewer than two parts, that bare file name is resolved against `ret`. The name reads like a return value, which makes those two resolution lines confusing. `docs` is worse. It is assigned `args[0]`, the first argument, which is compared against a fixed value before the PDF and text arguments are read. That argument has nothing to do with documents. I'm renaming `ret` to `folder` and `docs` to `token` so each name says what the variable is.

I'm keeping this to a rename inside the method. I could pull the repeated "split, and if it's a bare name, prefix the folder" logic for `pdf` and `txt` into a helper, and the code invites that. But it would be a behavioural refactor, and I don't want it mixed into a naming cleanup. `token` probably isn't read anywhere after it's assigned; I'm leaving that alone rather than removing it here. Every use of both variables is local, so nothing else in the project should need to change. A test should confirm that bare PDF and text names still resolve against the executable's directory, and that full paths are used as given.